The tank model lets Quantidade exceed Capacidade. Both when filling and when shrinking the capacity, each configuration screen has to remember to clamp the value itself. The Tanque itself should guarantee it never holds more than its capacity, whoever sets the values. Otherwise a forgotten clamp leaves the tank in an inconsistent state.

Right now Tanque.Quantidade and Capacidade are plain auto-properties. The "não cabe mais que a capacidade" rule lives in the callers. The fill view model's Gravar does Math.Min(CapacidadePresenteNoTanque, tanque.Capacidade), and ConfigurarTanqueViewModel's Gravar re-clamps Quantidade after assigning Capacidade. Any other writer, now or later, can overfill the tank. Percentual only hides this by capping at 100. I want the invariant inside the model. I'll back both properties with fields: Quantidade's setter stores Math.Min(value, capacidade), and Capacidade's setter reassigns Quantidade clamped to the new value. Then both view models just assign, and their manual Min calls go away.

Edge cases: capacidade starts at 2000, so an initial Quantidade is clamped against that default. Negative quantities aren't handled here, and I'm not adding that now. For the test, I'll extend the existing fill flow. Filling with "5000" should leave Quantidade at 1000, probably the capacity configured earlier in that test. Then setting capacity to "100" should drop Quantidade to 100.